Clearing the entry list in the launcher UI doesn't reliably clear it. Entries queued just before Clear can survive when they land in the same processed batch as the clear request. Clear should remove everything queued before it and keep only what follows. The background processing task should also reflect the real lifetime of the processing loop.

When a batch holds a "__CLEAR__" marker, the dispatcher callback empties _entries once up front. It then adds every non-marker entry in the batch, regardless of where the marker sits. So entries queued before Clear but drained in the same batch reappear, and the existing comment even documents this. Dropping the up-front clear and rebuilding from the marker's index would work. It is simpler to keep the up-front clear and also call _entries.Clear() when the loop reaches the marker. Everything before the marker is then discarded and everything after it stays. Several markers in one batch also behave, because the last one wins. The comment needs rewriting to match.

Separately, StartNew is given ProcessChannelAsync, which probably returns a Task. That makes _processingTask a Task<Task> that completes at the first await, not when processing ends. Adding Unwrap() makes it track the actual loop. Any code awaiting _processingTask, such as disposal, still needs a look. A test should queue A, Clear, B into a single batch and assert that only B remains.